Local variables across the MExcelToMidi note-adding code carry meaningless names such as num, num2, flag and maxValue. Some are misleading: maxValue holds a pitch-bend value or a key adjustment, not a maximum. This makes the event-timing and tuning logic hard to follow and review. It also makes the trace output hard to match to the code, because the traced labels ("midiNoteOnTime", "midiBend", "keyAdjust") do not match the variables they print. The locals should get names that describe what they hold. Behaviour, trace text and public signatures must stay exactly as they are.

In this channel-based note adder, each of addBend, addControl, addProgramChange and addRpn calls prepareEvent with an out parameter called num. It returns 0 early if prepareEvent returns false, and otherwise passes num as the time argument to the matching m_midiEventAdder call. addNote computes num from time2midi, traces it as "midiNoteOnTime", and passes it to addPendingNoteOffsNotAfter. The value is a MIDI-clock time in every case, so midiTime fits everywhere. In update, the bool flag is set to true only when addPendingNoteOns reports that it renewed something. Naming it renewed states that meaning directly.

I am renaming and not restructuring anything. In the bend-range adder, maxValue becomes midiBend, which is already its traced label. In the tuning path, maxValue becomes keyAdjust, again matching the trace. In pitch2midi, num becomes keyNumber and num2 becomes midiKey. In the channel queue, num2 becomes channelZ. In checkList, num and num2 become count1 and count2, matching the exception messages. bytesToString copies data into a local buffer and a byte num2 for no reason. Indexing data directly does the same job. I could also turn the out declarations into inline out var forms. I am leaving them as separate declarations so the language-version requirement and the control flow stay as they are.

The edge cases are about not changing meaning by accident. In update, m_currentNoteOnTime must still advance only when it is less than time. The pending note-ons must still be flushed at m_currentNoteOnTime and not at the new time. Whether renewed is true must still depend only on the time comparison and on addPendingNoteOns. In pitch2midi, the clamp to the range 0.0–127.0 has to stay. So does the round-up when the key is within 0.0003 of the next one, which can leave keyFraction slightly negative. The tuning path must keep holding key 0x7f with a full 0x3fff adjustment down to 0x3ffe. Every trace string stays character-for-character the same. Only the variable inside each string concatenation changes.

No new tests are strictly needed, but existing ones should pass unchanged. A useful test checks that pitch2midi returns the same key and fraction for 440 Hz, for values near a key boundary, and for values outside the clamp range. It also checks that the tuning bytes for key 127 at the top fraction stay capped. Finally, it runs note sequences through update and confirms that the same events come out at the same MIDI times.